The DefGrp import handler still logs with the old severity names: routine step messages use esDetailedStepsDebug and the unrecognized-FindResult case uses esError. The sibling handlers (PrcsGrp, DefDat, DescGrp) are moving to a common EventSeverity vocabulary, where routine messages are Information and faults are Failure. DefGrp should log the same way, so severities match across all record types and the handler keeps working with the shared EventLogger. Its processing results, status codes and retry behaviour must not change.

Right now UDIDefGrp logs almost everything at EventSeverity.esDetailedStepsDebug. That covers the "Processing DefGrp record!" banner, the null-record short circuit, the missing-key and record-not-found messages, the skipped add or update when SubType names another table, the Name search setup, and each per-field "DefGrp.X field updated!" line in the update path. One fault path, the Case Else in Process that reports "Unrecognized FindResult Processed!", uses esError. Nothing else in the file seems to care which severity is passed. It only goes to EventLogger.LogEvent, always with False as the third argument.

The need comes from the shared logger's severity set being cut down to a small common vocabulary. The other handlers show the target. PrcsGrp goes from esVerbose to Information, DefDat from esInformation to Information, DescGrp from Informational to Information, and all of them go from esError to Failure. The old member names are probably being retired from EventLogger.EventSeverity. If so, DefGrp will stop compiling once they go, or at best it will keep writing at a level nobody else uses. DefGrp is one of the handlers that still needs converting.

I map the names the same way the sibling files do. Every esDetailedStepsDebug becomes Information and esError becomes Failure. I considered keeping a separate debug-style level for DefGrp's step chatter, since it started out finer-grained than PrcsGrp or DefDat. The other handlers collapse their informational and verbose levels into one Information value, though, and a DefGrp-only level would undo the point of unifying. I also won't change the wording of messages or the arguments to LogEvent. Only the severity moves. Every return value, meStatusCode assignment, mblnError and mblnRetryDocument setting stays exactly as it is.

There is one trade-off to accept. DefGrp's step messages used to sit at a debug level, and now they share a level with normal informational output. With a filter that used to hide debug output, these lines will probably show up, and there will be a lot of them, one per changed field. That matches how the sibling handlers behave after their conversion, so I accept it. The other edge case is the Catch blocks in FindRecord, AddRecord and UpdateRecord. Their logging calls still need a look, because if any of them passes another old severity name it will break the same way. The same goes for anything else in the project that uses esDetailedStepsDebug, esVerbose, esInformation, Informational or esError.

Beyond this file, the conversion only holds if EventLogger.EventSeverity actually defines Information and Failure under those names. Every other handler that calls LogEvent has to move in the same step. Otherwise removing the old members will break the build somewhere. A project-wide search for the old member names is the practical check.

A test should pin down two things. First, the severities. When Process gets a Nothing record it logs at Information and returns True with no error and no retry set. When the FindResult is unrecognized it logs at Failure, sets mblnError, clears mblnRetryDocument and sets scFindRecordException. Second, nothing else moves. The RecordNotFound case with a foreign SubType still sets scReferenceNotFound and mblnRetryDocument. The Success case with a foreign SubType still calls AddRec and reports success. The stale-edit-time and UpdateFields-disabled paths still return True.